Several model components, including the mock ones, import the framework's Text namespace, which brings in a type called String that clashes with System.String. Each file handles the clash its own way: a plain import, an alias for String, or an alias for Text. The property-change notifications should refer to the framework helper the same way everywhere, without hiding or re-aliasing the system type.

This file imports Calvalin.Mbm.MbmFramework.Text, so the bare name String in each setter resolves to the framework's Text.String, and its GetName helper turns a lambda like () => this.HasChanged into the property name passed to FirePropertyChanged. That works, but it silently changes what String means across the whole file. Other files in this area patch over the same problem with a `using String = …` alias or a `Text` alias. I could standardise on the alias, but an alias still rebinds String for the whole file. Instead I'm dropping the import and writing MbmFramework.Text.String.GetName at each call site. The shorter form resolves because these classes sit in namespaces under Calvalin.Mbm. A namespace closer in scope that is also called MbmFramework would break that lookup, so I still need to check for one.

This file has four setters: HasChanged, IsCaslSupported, IsWwanControllable and IsWwanRadioOnGui. I need to update each one and then check that nothing else in the file relied on the import. The other components, including the debug collection and the positioning message reference, get the same treatment. The names fired should not change, so a test should assert that each setter raises PropertyChanged with the exact property name.